When a score entry comes back with no picture URL, the friend's existing profile URL and picture are wiped and a pointless picture download is started. Entries without a picture should keep what the friends list already gave. Failed downloads also leak a texture.

In the score-parsing loop, every entry whose score parses sets thisFriend.ProfileURL to url and starts GetProfilePic, even when url is empty. For a friend already known from the friends list, this replaces a good URL with an empty one. The coroutine then tries to fetch nothing, and that request probably fails. I want to guard both statements with string.IsNullOrEmpty(url), so an empty URL leaves the stored URL and picture alone. I'd rather do that than patch things up inside GetProfilePic, because the overwrite of ProfileURL happens before the coroutine ever runs. The int.Parse behaviour on a bad score stays as it is.

GetProfilePic allocates tempPic before it knows whether the download worked. On failure it never assigns the texture, so the texture lingers as an orphaned Unity object. I'll add an else branch that calls Destroy(tempPic). Tests should check two things. First, a friend whose score entry has an empty url keeps its earlier ProfileURL and ProfilePicture. Second, a failed download does not change ProfilePicture.